In Access Control mode, once someone passes an ESD test and closes the result screen, the kiosk should tell the person who was just tested that access is granted, then go back to the login screen. Today this decision is made against the wrong person. It should be made for the tested operator, and a kiosk test should cover that path so it stays fixed.

When the result panel closes, the handler checks `p.operationMode == AccessControl` and then looks at `op.isESDPass` together with `p.acCode` to choose the next panel. The comment I plan to add says it directly: by this point the result screen has already logged the operator out, so `op` no longer refers to the person who was tested. The tested operator is still held on the transaction as `tx.op`. My fix is to set `op = tx.op` at the top of the AccessControl branch, so every check after it uses the tested person. The clock-in message builds its text from `op.lnf`, so I'll switch that to `tx.op.lnf` for the same reason. I could change each `op` reference one at a time, but assigning once at the top covers every check in the branch, and branches added later can't miss it.

For the test, the kiosk harness already closes every dialog that opens, except `dlgAdminLogin`, into which it types the admin code. I'll have it also save the `lMessage` text of each `dlgMessageBox` into a new `msgs` list. The test sets AccessControl mode with `acESDPassCurrent` and `acESDPrompt` on and `acCode` off, runs a passed test, and clicks `btnClose` on `pnlResult`. It then asserts that exactly one message was shown, that it starts with "Access Granted", and that the login control is visible again.